In the aligned buffer helper of FileBenchmark, the variable named `misalign` holds the pinned array's raw start address rather than any misalignment, so the offset arithmetic reads misleadingly. Rename it so the alignment calculation is self-explanatory, with behaviour unchanged.

The helper allocates a pinned byte array with room for `size + Alignment` bytes and reads the address of element 0 through `Marshal.UnsafeAddrOfPinnedArrayElement`. That value goes into a local called `misalign`. It is not the misalignment, though. The misalignment is `misalign % Alignment`, and the offset is then `(Alignment - that) % Alignment`. Calling the full address "misalign" makes a reader think the modulo is already done, or suspect the formula applies the modulo twice by mistake. The neighbouring comment talks about an address sitting past a boundary, so naming the value `address` matches the comment and lets the expression read literally.

I considered keeping the name and computing a real misalignment value in a separate step. A plain rename is simpler and leaves the arithmetic exactly as it is. That includes the outer `% Alignment`, which maps an already-aligned address to offset 0 rather than a full `Alignment`. The cast to int, the pinning and `storage.AsMemory(offset, size)` all stay the same. Behaviour does not change, so no new test is needed. Any existing check that the returned memory starts on an `Alignment` boundary should still pass.